The fake-server replies that hand back the player's fighters each spell out by hand how a held role becomes a fight entry: convert the role and set no costume, meaning costume ID -1. This covers the WuDou challenge, the experiment fight, the stage challenge and the world boss request. The copies can drift apart. All of these replies should describe the player's fighters in exactly one consistent way.

Right now each reply builds a RoleBattleOrDetailClass inline with roleClassData from RPSUtility.Convert.ToRoleClass and roleCostumeID = -1. That happens in the WuDou challenge reply, which reads the team named by teamID. It also happens in the experiment fight reply, which looks up each teamSid through GetRoleBySerialID, in the stage challenge, and in the world boss assists list. The opponent entries are built differently: they use fixed or random role IDs at level 1 and star 1, with default skills. So only the player's side is the same everywhere. I'll put a small private static helper on the partial VirtualPacket class that takes a RoleMain and returns that entry. Every player-side site will call it. The opponent construction stays inline, because it doesn't convert a held role and differs from site to site. Folding it into the helper would blur the meaning.

The null checks on _role stay at each call site, so the helper never gets null and roles that are missing are still skipped. The world boss site wraps the helper's result in WorldBossAssistsClass. Its behaviour shouldn't change at all. A test should check that for each of these replies the player entries match the team's roles in order, with costume -1. It should also check that an unknown serial ID is still skipped.